The colour scheme control's panel stays blank. It never draws the scheme's colours, so the user cannot see which entries exist or which one is hovered. Each colour should appear as its own row, at the same spots the mouse hit-test uses, with the hovered row highlighted.

MySchemaCouleurControl already holds the scheme in mS and tracks the hovered entry in onS. IsOnSchema maps the mouse to rows of rectangles starting at (10, 5 + I*25), with a width of Me.Width - 50 and a height of 20. Nothing paints those rows, though, so the panel looks empty. I'll add a Paint handler for Panel1 that rebuilds exactly those rectangles and fills each one through the entry's own Draw with a GraphicsPath. Reusing the entry's Draw keeps gradients and textures the same as on shapes, instead of a flat FillRectangle. If the geometry drifted from IsOnSchema, hovering would frame the wrong row, so the numbers must match exactly. The hovered entry gets a Navy frame inflated by 2 pixels, compared by reference with Is.

If mS is Nothing, the handler exits early. The handler still needs wiring to Panel1.Paint, probably in the designer, since it has no Handles clause. Whatever sets onS probably must invalidate the panel too. The border control gets a matching handler that draws lines instead of fills. A test should check that the row under the mouse is the one framed, including the first and last rows.